The query that loads purchase occurrences for an offered article is broken. Its WHERE clause runs straight into ORDER BY, so the statement fails or misparses, and the rooms, quantities and equipment for that article cannot be loaded. The query should run and return the rows ordered by room function number.

The cQuery string is built by concatenating two literals. The first ends with "WHERE ps.offered_article_id = ?" with no trailing space. The second begins "ORDER BY r.room_func_no ". Joined together they read "?ORDER BY", with no whitespace between the placeholder and the keyword. Depending on how the placeholder gets substituted, the database probably either rejects the statement or reads it wrongly. The three parameters, the two arguments to purchase_occurrence and then the offered article ID, are not the problem.

The smallest fix is a leading space on the ORDER BY fragment, so the join between the two pieces is clearly separated. I could instead add a trailing space to the WHERE clause, but the first literal is very long and that edit is easier to miss. A quick look for other queries in this file with the same concatenation pattern would be worthwhile. A test should run this query against a real database with an offered article that has occurrences in more than one room. It should confirm that the statement executes, that rows come back ordered by room_func_no, and that the placeholders still bind in the same order.